When a user opens a saved cross-border transfer template, the debtor bank row shows the caption "payment_debtor_account", the same one as the debtor account row. Two rows therefore carry the same label and users cannot tell which value is the bank and which is the account. The debtor bank row needs its own bank caption.

In the static constructor of UserTemplateCrossBorderTransferDetailsDisplaySettings, each DisplayParametar pairs a property of TemplateBeneficiaryCollectionData with a CaptionTranslationKey. The entry for DebtorBank reuses "payment_debtor_account". The constructor's comment even records this as one of two pairs that share a caption key, which looks like a copy-paste slip rather than a choice. The other pair, the two bank addresses under "core_address", is still ambiguous, but that is a separate question and I am leaving it alone. The fix is to give DebtorBank the key "payment_debtor_bank". I am not adding a new entry or reordering anything.

The comment needs updating so it only mentions the remaining shared key, "core_address". I still need to check that "payment_debtor_bank" exists in the translation resources for every language. If it is missing, the screen will probably show the raw key. A test should check that the DebtorBank entry resolves to "payment_debtor_bank" and that the DebtorAccount entry keeps "payment_debtor_account".